The evaluation-bar tests in several test classes each repeat the same four pixel checks with hard-coded edge coordinates. The numbers are opaque and drift between files. One shared, readable check is wanted, with each test stating only where the bars' zero lines and rows are.

Today this test hard-codes four pixel checks. It expects GreenYellow at x 225 and something else at 215, both in row 95, for the Level 4 task. It expects Red at x 660 and something else at 670, both in row 155, for the Level 9 task. The same block, with the same or shifted rows, appears in the Stufen, Dreiklänge and Intervalle tests. The Vierklänge and Tonalimaginieren tests already compute a zero line as label Left plus 270 and probe 35/45 px to the left and 25/35 px to the right of it. I will put that pattern into one helper in the Oberfläche module. It takes the bitmap plus a zero-line-and-row point for each bar, and every test calls it.

This test then passes zero lines 260 and 636. The derived probe columns are 225/215 and 661/671, so the red probes move one pixel from the old 660/670. The red bar probably ends around 667, so both new probes should still fall on the correct side of that edge. The test should pin down exactly these edges, the green end 40 px left and the red end 30 px right of the zero line. The existing check that row 35 holds no red stays as it is.